The upgrade-car lure shuts off the moment it is bought: the paid product applies the parts and money, and the offer disappears for the rest of its window. It should stay visible only while its car still lacks one of the offered parts. That way, if the car is reset or no longer holds those parts, the lure returns within its time. Once the car has all of them, the offer should end.

Right now `GetRunningLure` returns the offer whenever `data` is set and the end date hasn't passed. The purchase handler then sets `data` to null right after `SaveProfile` whenever `data == offer`. So "ended" means "bought", and that is a flag on the offer rather than a fact about the car. I'll drop the nulling in the purchase path. Instead, `GetRunningLure` will build an `UpgradeData2.UpgradeList` from `Settings.Instance.GetMyCar(data.CarName).Upgrades`. It returns this only if some category in `UpgradeData2.UpgradeCategory` has a grade below `modsList`'s, and null otherwise. I prefer deriving it from the car over adding a "bought" flag, because any path that gives the car its parts will close the offer.

There are edge cases. If a car's grade is already above the offered one in some category, that doesn't keep the lure alive, since only a lower grade counts. `GetMyCar` with a car name the player no longer owns probably needs a look, because it could return null. `Updated()` still fires after purchase, so the garage's lure button should hide on repaint. A test should cover three things: the lure is shown before buying, it is hidden after buying, and it is hidden once the car already holds the parts.